The end-to-end tests that launch the console server and client can hang the whole test run. If a program never prints its expected line or never exits, a blocking read or wait keeps the test stuck forever. When an assertion fails midway, the server process is also left running, which can break later tests and leave stray processes behind. I want every test that starts a process to fail within a bounded time when that process misbehaves, and to never leave a server or client running after the test finishes, pass or fail.

Right now the tests talk to real processes through redirected standard streams, and several of those calls have no time limit. StartServer calls StandardOutput.ReadLine() on the server and expects the "Hit <enter> to exit server..." prompt. If the server crashes before printing, or stalls, that call never returns. OneWayReturnsBeforeServerPrints does the same kind of read for "RemoteObject.OneWay(ping)". RunClient calls ReadToEnd on the client before WaitForExit, and the missing-config test does the same on the server. ReadToEnd only returns once the stream closes, so a client or server that never ends blocks the test there, and the 10000 ms WaitForExit after it is never reached.

The second problem is cleanup. Stop is only called on the happy path. If any assertion between StartServer and Stop throws, such as a wrong prompt, a slow OneWay, or a client that doesn't exit, the server keeps running and holds on to whatever it is listening on. The next test that starts a server may then fail for reasons that have nothing to do with its own behaviour. Even Stop itself leaves the process alive when WaitForExit(10000) returns false.

My fix is a few small helpers. A ReadLine helper uses ReadLineAsync and waits up to 10000 ms, returning null on timeout, so the existing Assert.Equal fails with a readable mismatch and doesn't hang. An Ends helper waits up to 10000 ms for exit and kills the process if it is still running, returning whether it ended by itself. For the server lifecycle I prefer a WithServer(Action<Process>) wrapper over keeping StartServer and Stop separate. A wrapper lets me put the kill in a finally block once, instead of repeating try/finally in every test. It also keeps the "press Enter, expect exit code 0" check in one place. ServerWaitsAndExitsOnEnter becomes WithServer with an empty job, and RunClient and the OneWay test move their bodies into the lambda. RunClient needs a captured local to return the client output.

For the client and the missing-config server, I change the order: first wait for the process to end (killing it if it doesn't), then ReadToEnd. Once the process has exited or been killed, ReadToEnd returns. One edge case is that a process writing more than the pipe buffer holds would block on its own output and never exit while nobody reads it. Here it would be killed after 10 seconds and the test would fail rather than hang. The outputs these programs write are probably short, but that is worth keeping in mind. A timed-out ReadLineAsync leaves a read pending on the stream. Because the finally kills the server, the read just ends with the process, and I don't reuse that reader afterwards.

The client started inside RunClient is not under a finally, but Ends already kills it if it outlives the timeout. The remaining leak window is an exception thrown between Start and Ends, which is narrow. The missing-config test starts its own server outside WithServer because it expects exit code 1 rather than 0. It relies on Ends to kill the process on timeout.

These are test-only changes, so the tests themselves have to pin down the behaviour. The existing assertions should still pass against working binaries: the prompt text, exit code 0 on Enter, exit code 1 with the config error message, and the OneWay timing on both sides of 2000 ms. Beyond that, a broken or silent server should now make each test fail within roughly the 10-second limits rather than stall the run. No server process should be left alive after any test, whatever the outcome.